BattleLosePanel, along with many other views, controllers and models, names its own model and the other models it depends on by bare integers such as 8, 17 and 16. These numbers are opaque and easy to mistype. Each model reference should be named so its meaning is readable and renumbering cannot silently break it.

BattleLosePanel returns 8 from ModelId. OtherModelId returns the array 17, 10, 16, 23, 34, 36. Those numbers are only meaningful if you already know the registry order. Elsewhere in the project the same literals recur: 16 for the user model, 10 for hero, 17 for instance. One wrong digit would inject the wrong model, and the `as` cast in InjectModel would quietly yield null. I'm replacing each literal with the matching named entry of the shared enum cast to int: battle, instance, hero, user, enchant, rune, sound. I'm keeping the int signatures rather than changing the interface to take the enum, because that would ripple through every PopContainer, controller and IModel implementer at once.

The order of the OtherModelId array has to stay exactly as it is. InjectOtherModels probably relies on that position. I should also confirm that each enum member's value equals the literal it replaces, especially enchant for 23 and sound for 36. A useful test asserts that BattleLosePanel's ModelId and OtherModelId return the same integers as before.